The health and bullet bars in the ProgressBar HUD compute their vertical positions incorrectly. The health bar and its timer text take their y coordinate from the health group's x position, and the bullet bar's y is a hardcoded 5 rather than being derived from its group. This only looks right because both groups happen to start at y = 5. If a group's starting position changes, the bars no longer line up with their backgrounds. Each bar should follow its own group's position on both axes, so moving a group moves everything inside it.

In the layout setup, health_grup_baslangic_pozisyonu is set to (5, 5). health_bar_baslangic_pozisyonu and health_bar_zaman_baslangic_pozisyonu then add scaled offsets to health_grup_baslangic_pozisyonu.x for both their x and y components. A comment above them even admits this works only because the group starts at (5, 5). On the right side, bullet_grup_baslangic_pozisyonu is (Screen.width - width - 5, 5). Its bar's y is written as a literal 5 plus 43 scaled, which quietly copies the group's y value instead of reading it.

The cause is plain: the wrong component, or a magic number, is used for the vertical base. The fix is to use each group's .y for the y component. That gives health_grup_baslangic_pozisyonu.y plus 43 or 50 scaled, and bullet_grup_baslangic_pozisyonu.y plus 43 scaled. The x components are already correct and stay as they are. I also drop the apologetic comment, since it no longer describes anything.

A broader option the code itself suggests is to write every child as group + new Vector2(dx, dy), the way ikon_can_pozisyonu and bullet_counter_baslangic_pozisyonu already do. That would be tidier, but I keep the existing two-argument form and only swap the component. That keeps the change minimal and obviously equivalent on the x axis. With the groups at y = 5, the rendered output is identical to today, so nothing visual should shift.

The screen-width anchoring is still read only once, and I am not touching it. Other places in the file that may hardcode 5 or reuse .x for y probably deserve a look, but I leave them alone here. A test, or a quick manual check, should set the health and bullet groups to some y other than 5. It should then confirm that the bar and timer positions move by exactly that delta vertically, while their x positions stay the same as before.